The settings pages refer to IO elements by their own names, such as AnalogInput1, DallasIButton, BatVoltage and Speed. Nothing ties those names to the IOType numbers, which are also the IOId of each row in the profile's IO table, so a page cannot find its row reliably. Each page name should carry the number of the same IO place, and the unused places at 25 to 29 should stay marked as offering nothing. The result codes for reading a profile file, and the flash and RAM choice for reading temperature sensors, should also use clearer, consistently cased names.

Today IOType numbers the IO places, and another enum gives a size per place by name, not by IOType number. Its None_25 to None_29 give size 0. The settings pages need a third view: the element names they show, each pointing at its IO row. I'll add a name-keyed enum whose members take their values straight from IOType (AnalogInput1 = IOType.AInput1 and so on, up to OperatorCode). That makes the row lookup a plain cast to IOId. A separate lookup table would be the other route, but it could drift from IOType. Defining the values from IOType keeps the two in step at compile time. The pages offer no element at 25 to 29, so those places get None-style names that still hold the matching IOType values (VehicleDistance, FuelConsumption, DashDisplay, RPM, EngineHour). The member at 25 is plain None, unlike the size enum's None_25, so any code that matches by name should be checked.

The reader result enum, probably ProfileReaderResult, has Ok and FileNotValid. I'm renaming them OK and Failed. Failed fits better, because a profile file is rejected for more than bad syntax: a missing file, a root element that is not the profile's own, or values that don't fit the schema. SensorsSource's FLASH and RAM become Flash and Ram. I'll document that Flash sends S:read_TSensor and Ram sends S:get_TSensorRam. Every use of the old member names elsewhere in the project still needs a look and an update. A rename like this breaks direct uses at compile time, so the build will find them.

Tests should pin down that each new member equals its IOType value, since that equality is what makes the IOId lookup work. For the reader, they should check that the default profile reads as OK. Plain text, a file with another root element, and a profile with an invalid row should give Failed. An empty profile root should give NoData. A profile saved with WriteXml should read back with the same XML.